In Results > Eigen modes, the "loading results" progress window can be left open when a mode's results come back almost at once. If the load ends before the progress window's thread has shown it, the window stays up and that thread never ends. Instead, the window should always close on its own thread, and the thread should finish.

When the load ends, the form checks the static _XtraFormDeserializationInfo. If it is set, the form closes the window through Invoke on the window's own thread, and that thread ends its ShowDialog. The thread method assigns the new window to the static field and then calls ShowDialog. The window handle is created only then. That leaves two races. The load can end before the field is assigned, so the null check skips the close and the dialog later opens with nobody to close it. Or the field can be visible before a handle exists, so Invoke has nothing to marshal to. The static field is also read across threads without being volatile.

My fix has the thread build the window and force its Handle before publishing it to the field. The field becomes volatile. At the end of the load, the form waits in a short sleep loop while the field is still null and afuckin_thread is alive. The liveness check keeps it from spinning forever if the thread has died. I could have used an event or a wait handle instead, but the small loop fits the code as it is. The test should run both orders, a fast end and an immediate end. In each, ListenerView ends up null and the thread ends up Stopped.